The Timestamp header that our ABDM gateway calls send (for example to users/auth/init) uses local time but carries a trailing "Z", so it claims to be UTC when it isn't. On any server whose zone isn't UTC, the gateway sees a skewed time. The header should hold real UTC.

Each gateway call builds its headers with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss.fffZ"). In that format string the Z is only a literal character. It does not convert anything, so a host set to IST sends a time hours off while labelling it UTC. The fix is to use DateTime.UtcNow in the same format at every place the Timestamp header is added. That keeps the wire format the gateway already accepts. I'd rather not switch to DateTimeOffset or the "o" round-trip format, because that would change the string shape for no gain. I need to check that no other Timestamp header elsewhere in the project still uses DateTime.Now.

In AbdmTests, the auth-init assertions should also parse the captured Timestamp header. Parsing with AdjustToUniversal normalises the value. The test should assert that it falls between two minutes before DateTime.UtcNow and now. The old local-time value would only pass that check on a UTC machine.